The code that spawns effects and particles names the asset cache type in several different ways. The archer roll skill uses `AssetCategory`, monster and stage objects use `Constants.AssetBundleType`, some states use `Constants.EffectManageType`, and others use `ResourceCleanupRule`. All of them mean the same no-delete versus auto-delete cache choice. These call sites should share one consistent way of naming the cache type, so readers aren't misled into thinking the options differ and future calls are written uniformly.

In the roll skill, every effect and particle spawn passes `AssetCategory.AssetBundleCacheNoDelete.ToString()` as the cache argument. That covers the evasion particle from `ParticleManager` and the dodge effects from `EffectManager`. Elsewhere the auto-delete value is spelled through `Constants.AssetBundleType`, `Constants.EffectManageType` or `ResourceCleanupRule`. None of these differ in intent; they are parallel spellings of one idea. I'm settling on `Constants.AssetCacheType` as the single home, since grouping it under `Constants` matches neighbours like `Constants.CommonActorEffectPath` and `Constants.CommonActorEffectPrefab`. I'll keep each call's form. Where a site passes `.ToString()`, it still does. The WillOWisp and Obdenia states pass the value without `.ToString()`, and I leave that alone too, so the manager overloads they hit stay the same.

The value names, `AssetBundleCacheNoDelete` and `AssetBundleCacheAutoDelete`, need to resolve on the new type with the same meaning. The string form matters most, because managers probably key caching off it. The old types may still have other users, so I need to search the whole project and either migrate every use or confirm they can go. This applies to the other archer skills, ArrowRush and MultiShot, as well as the monster, magic-circle and barrel code. A test should pin the `ToString()` outputs for both members to their current text and check that a roll-skill evasion effect still lands in the no-delete cache.